Exporting the selected model to OneRay fails on any machine without a writable D: drive, because the mesh is always written to and loaded from a hard-coded path on D:. The export should work on any Windows setup, using a location every user can write to.

Right now the handler checks that a model is selected, then calls AnpOnreRenderExportMng.ExportObjFile with the literal path "d:\\MyMesh.obj", shows an error message naming that path if the call fails, and then has m_cOneRay.LoadFile read the same literal. On machines with no D: drive, or where D: is an optical drive or read-only, the export fails every time. The cause is simply the hard-coded drive letter.

I'll build the path once from System.IO.Path.GetTempPath() combined with "MyMesh.obj", keep it in a local, and use that local for the export, the error message, and the load, so the three can't drift apart. I'm keeping a fixed file name rather than a unique temp file, so the behaviour where each export overwrites the last stays as it is, and no stale temp files pile up. I'll update the comment to say it writes to the temp folder. The sun creation and view refresh after the load stay as they are. A test should confirm that export and load both work on a machine without a D: drive, and that a failed export shows the actual temp path in its message.